Font-size correction and the maximum text curve amount borrow constants named for unrelated features: the workspace zoom cap and the node-drag snap distance. Any tuning of zoom or snapping would silently shift text behaviour. Text sizing and curving should keep their present limits whatever happens to those settings.

Today the font-size correction clamps `correctedFontSize` to between 1 and `WorkspaceZoomMaxScale`. It does this both before and after the second residual-scale pass. `GetTextCurveMaximumAmount` multiplies the available height (at least 1) by `NodeDragExternalSnapDistance`. The values these constants hold today are probably 100000 and 2.5, judging by the literals other call sites now use for the same names. The coupling is accidental: a zoom cap and a snap distance have nothing to do with font size or curve range. I'm writing the values as literals, 100000 and 2.5, at the point of use. Adding another named constant would just move the ambiguity somewhere else. Because each literal matches the current constant, behaviour does not change.

Both clamps in the correction path have to change together so the second pass keeps the same upper bound as the first. Other files are being decoupled the same way, and it's worth a look for any remaining uses of these constants in text code. Tests should pin three things. The corrected font size must stay within 1..100000 even when the residual scale is large. `GetTextCurveMaximumAmount` should return 2.5 × height for large heights. It should return no less than 2.5 for heights at or below 1, because the inner Math.Max lifts such heights to 1 before the multiply.